When a player uses a gatherable item while their inventory refuses it, the item still gets scheduled for destruction. It then vanishes after 180 seconds, and it blocks reuse in the meantime. A rejected gather should leave the item untouched, so the player can try again later.

Right now, pressing "Use" on a selected object whose cooldown has passed calls PutItem on the Player. Only the texture swap depends on the result. The code sets timeToDestroy to Time.time+180 and sets destroy to true whether or not PutItem returns true. So a failed attempt, probably because the inventory is full, still starts the cooldown and later destroys the object. The player loses something they never collected.

The fix is to move the cooldown and the destruction flag inside the same success branch as the texture swap. That way all three happen together or not at all. I could keep the cooldown on failure to throttle repeated presses, but that still blocks reuse for 180 seconds after a rejected attempt, which is the complaint. The comments need to say that the cooldown follows a successful gather.

A test should check two cases. When PutItem returns false, destroy stays false, timeToDestroy is unchanged, and a second press can gather right away. When it returns true, the object swaps texture and is destroyed after the delay.